Both TikTokRelayMonitor and TikTokSocketMonitor carry their own identical copy of the "send a close frame on dispose, wait at most 2 seconds, ignore expected failures" logic. Copies like this drift apart. The monitors should share one implementation of this graceful close, with unchanged behaviour.

Today each monitor's DisposeAsync cancels _cts. Then, if _socket is open, it calls CloseOutputAsync with NormalClosure under a 2-second CancellationTokenSource, and swallows WebSocketException, OperationCanceledException, ObjectDisposedException and IOException. After that it calls Dispose and waits for the background tasks. The relay monitor waits for _receive. The socket monitor waits for _receive and _heartbeat. The close block is copied word for word in both. WebcastFrames already holds the shared websocket helpers, such as ReadMessagesAsync, so I'll move the close step there as a static method that takes a nullable ClientWebSocket. A null or non-open socket returns at once. Passing the socket in rather than a whole monitor keeps the helper simple.

The new doc comment has to sit on the new method and must not cut into ReadMessagesAsync's existing summary. Order matters: the close still has to run before Dispose, or the socket is already disposed. Tests should cover a null socket, a socket that is not open, and a close that hangs, which must give up after about 2 seconds without throwing.